The 3D speaker settings controls are inconsistently named. Some classes and handlers use the "Obnenex" prefix, while related pieces use "Nahimic". Examples are NahimicSettings3DSpeakersReal, the ENahimicSetting enum and the INSSetting/NahimicSetting plumbing. The virtual-speaker control, the shared speaker button, the speaker-position combo box, its template part name and a helper on the default-values class all still carry the old prefix. This mix makes the code hard to search and easy to break when XAML names, template parts and code-behind disagree. The whole speaker-settings family should use the Nahimic naming consistently, with no change in behaviour.

Today the virtual 3D speaker control is a partial class named ObnenexSettings3DSpeakersVirtual. It registers its dependency properties (NSSpeakers, NSSpeakersRadius, NSSpeakersDraggable, MMDeviceID) with that type as owner. Its Loaded and Unloaded handlers are ObnenexSettingsBaseControl_Loaded/_Unloaded. Every speaker control it handles is typed as ObnenexSettingsSpeakerButton. That covers the TemplatePart attributes, the casts in the mouse handlers, getButtonFromSpeaker and getSpeakerFromButton, and the GetTemplateChild lookups for the PART_NSSpeaker*71 parts. Right next to it, the real-speaker control is already NahimicSettings3DSpeakersReal, and the settings enum is ENahimicSetting. The naming is split down the middle.

The cause is simply leftover naming. The code itself already leans toward Nahimic: the enum and the real-speaker control use it. So I'm standardising on Nahimic rather than renaming the Nahimic pieces to Obnenex. I'm doing a pure rename and touching no logic. The drag handling, the 400-tick double-click window, the angle math and the template lookups stay exactly as they are.

The rename has to be done as a set, because these names cross file and language boundaries. The button class and its static constructor get renamed together, and so does the IsPlaying registration's owner type. The same goes for NSSpeaker.NSSpeakerButton's type and the GetEObnenexSetting helper, which becomes GetENahimicSetting, along with its caller in the SpeakerId setter. The real-speaker control also references the button type in its TemplatePart attributes, casts and locals, so it changes too. The combo box control gets renamed, and its named part PART_ObnenexSettings3DSpkPosComboBox changes with it.

The risky edge is XAML. Since these are partial classes with InitializeComponent, the x:Class attributes must match the new class names. The Loaded/Unloaded event hookups in XAML must match the renamed handler methods. The x:Name of the combo box must match the field name used in code-behind. Any XAML that instantiates the speaker button, styles it by type, or names it in a ControlTemplate TargetType must be updated too. Those mismatches mostly fail at compile time, but a string-based lookup or resource key might only fail at runtime. I'll search the whole project for "Obnenex" afterwards, including strings. I'll keep the TemplatePart name strings like "PART_NSSpeakerFL" unchanged because they carry no prefix.

The DependencyProperty registrations matter a little here. Each property name is registered once per owner type, and renaming the owner type doesn't change the property names. Bindings to NSSpeakers or MMDeviceID keep working as long as XAML refers to the new type. The OnMMDeviceIDChanged callback casts to the owning type, so it has to follow the rename too, or it would not compile.

For verification, the build is the main check. Beyond that, a smoke test should load both the virtual and real speaker views. It should confirm that each PART_NSSpeaker*71 button is found and wired, that dragging and clicking a speaker still updates the angle, and that the speaker-position combo box still populates and reacts to selection. A simple assertion that no type or member names in the assembly contain "Obnenex" would pin the consistency down going forward.